The Sales Order vs Dispatch report breaks when an item, attribute chain or attribute value contains an apostrophe, such as "Men's Shirt". In that case the report cannot look up the item's stock and does not show its Stock row quantity. Names with quotes are normal in catalogues, so these items should report their stock like any other item.

When the report fills the Stock row, it filters the stock table with DataTable.Select. The filter string is built by joining ItemName, AttributeName and the attribute value straight into single-quoted literals. An apostrophe in any of these closes the literal early. The filter then fails to parse, or matches the wrong rows, so arrSORow never finds the stock and the Qty column stays empty. The fix is to double each single quote before putting the value into the filter, which is how the DataTable expression syntax escapes a quote. I apply it to all three values and convert the row values with FCAConvert.ToString first so a null does not break the Replace call. Rewriting the lookup as a LINQ filter would avoid escaping altogether, but it is a bigger change, so I keep the Select call. Other Select calls in the report probably have the same gap and still need a look.

The test builds a VwSOVsDispatch row for "Men's Shirt", Blue, M, plus an EtStockTransMultiDetail row with StkQty 20. With Model, SubGroup and Group all set to All, it asserts that the row whose Description is "Stock" has Qty1 equal to 20.